Report1CModel lets callers read the close date in UTC, shifted three hours back from the stored CloseDate, but it offers no matching way to assign one. Callers holding a UTC instant should be able to set CloseDateUtc and have CloseDate stay three hours ahead, so the two never drift apart.

Today CloseDateUtc is derived from the stored CloseDate. It subtracts three hours, marks the result DateTimeKind.Utc, and returns null when CloseDate is unset. A caller that starts from a UTC value has to add the three hours itself before writing CloseDate. That duplicates the offset outside the model and risks getting it wrong. The fix is the inverse conversion on the same property. Assigning CloseDateUtc should store CloseDate as the UTC value plus three hours. I keep this on the property pair rather than adding a separate conversion helper, so the fixed offset lives in one place and reading and writing stay symmetric.

Assigning null to CloseDateUtc should probably clear CloseDate, mirroring the getter. I still need to check whether any callers or serialization depend on CloseDateUtc having been read-only. The test should set 09:00 UTC, then check that CloseDate reads 12:00 and that CloseDateUtc reads back 09:00. The existing assertions on the read direction, the Utc Kind and the null default stay, and the test name should describe both directions.